The history tests seed entries through an odd-named wrapper on DorbevoUser, Copyright_LorriVik_g3316. It does nothing except forward to the real method that adds or updates a history item. The name says nothing about what the call does, so these tests are hard to read and easy to get wrong. I want the tests to seed history by calling the descriptively named method directly. The repeat-conversion, column-sort and missing-source tests should read clearly and behave exactly as before.

In this test file, three tests clear the history list and then seed it through DorbevoUser.Copyright_LorriVik_g3316. They then call form.LoadHistory and work with the lsvHistory ListView. One test selects a row and repeats the conversion. One invokes lsvHistory_ColumnClick by reflection. One selects the "/src/gone" row. The wrapper is an expression-bodied pass-through to AddUpdateItemToHistoryList with the same five arguments: source folder, target folder, notes, warnings, tasks.

The root issue is the unclear alias. It is one of a small set of forwarding members on the partial DorbevoUser class, next to _g3308 and _g3309, and I'm dropping that set as part of a wider cleanup of cryptic names. I could keep the alias and only add a comment, but that leaves two names for one operation. Renaming the alias would also still leave a redundant layer. Calling AddUpdateItemToHistoryList directly is simpler, and since the wrapper only forwards, behaviour can't shift. Every argument stays the same, including the literal paths and the counts 1, 0, 0.

Once the wrapper is gone, every caller has to move over or the build breaks. Another test file also seeds history with mixed counts, and it needs the same edit. I should search the project for any remaining uses of Copyright_LorriVik_g3316, _g3308 and _g3309 before deleting them. No new test is needed. The existing assertions on history rows, sorting and the repeat-conversion dialogs already pin down that seeding through the real method produces the same list as before.